The screen controller has grown hard to read, and the noise hides its logic. The daily auto-update check is copied into several panels, and each copy wraps a plain whole-day count in a cast and a divide-by-one. Other spots add clutter too: a pile of one-use temporaries when grid cell sizes are recomputed, a stray double semicolon, an awkward way of writing the space separator in EPG time parsing, and an unused date variable. I want this code easier to read and maintain, with no change at all to when updates run, how cells are sized or how EPG times are converted.

Right now the update gate in OpenCatergotyListPanel, and its copies in the panel methods that follow it, compares `((int)(DateTime.Now - DateTime.Parse(PlayerPrefs.GetString("ChannelAutoUpdate"))).Days) / 1 >= 1`. `TimeSpan.Days` is already an `int`, so the cast does nothing, and integer division by 1 does nothing either. The test is simply whether the whole-day count is at least 1. Each copy has three branches, the both-zero case, the EPG-only-flag case and the channel-flag case nested under the EPG file check, so the same expression appears twelve times. I'll reduce every instance to `(DateTime.Now - DateTime.Parse(...)).Days >= 1`.

The code invites a different fix: pull the gate into one shared method. I'm not doing that here. The comments say every copy must keep the same three branches in the same order, and each caller does something slightly different when the gate lets it through. For the series list and the catch-up categories, the comments say their work is skipped on that call when an update starts. A helper would need a return signal and a review of every caller. This pass stays mechanical, so each copy reads the same as before and the three-branch structure is easy to check by eye. The parse of the stored "ChannelAutoUpdate" string behaves as before, including the throw on an unset key that the comment describes. That is a separate concern and worth its own look.

In the layout block, every grid takes the same steps: read the parent's rect width, build a Vector2 into a one-use local, assign it to the GridLayoutGroup's cellSize. I'll inline each one so the width read and the cell-size assignment sit on one line, and drop the double semicolon after `fltListWidth = w`. The order of reads and writes stays the same. Each parent's width is still read right before its own grid is set, and after the grids above it. The divisors stay 2.15 and 4.1 and the heights stay 155.6, 160, 150 and 155, so the worked numbers in the comments still hold. I'll keep `w` because both the comparison against `fltListWidth` and the first grid use it.

The icon-existence check stores `ResolvePath(fileName)` in a local that is used once, so I'll pass it straight into `File.Exists`. In the EPG time conversion, `Split(char.Parse(" "))` is just splitting on a space character, so `Split(' ')` says the same thing more plainly. The Substring offsets for the "+0530" offset and the 14-character timestamp don't change. In CreateCatchupDateList, `date` is set from a fixed string and never used, so it goes.

On edge cases: if the device clock is behind the stored date, the TimeSpan is negative and `Days` is zero or negative. Neither the old form nor the new one passes the gate then, since `/ 1` on a negative int leaves it unchanged. Spans of 23 hours and 36 hours give 0 and 1 before and after. `Split(' ')` and the old form split on exactly the same character, so timestamps missing the space or shorter than 14 characters fail in the same place as before.

A test should pin down that the gate fires at 36 hours and not at 23 for each flag pairing, with and without EPGDATA.bin. It should check that a 1000-wide parent still gets 465.1-wide two-column cells and about 243.9-wide EPG cells. It should also cover offset parsing for both "+0530" and a negative offset, and the icon check returning false when the file is missing. Nothing else should need to change, because no signatures or public members move.